Looking up a hidden access point by SSID reads the shared hidden-AP cache without any locking, while other code adds and removes entries in the same list. A lookup that overlaps an update can fail or give a wrong answer. Lookups need to stay correct while the cache is being updated.

Right now writers change `_hiddenAPCache` under `_hiddenAPUpdateLock`, but the lookup takes the list reference and runs `FirstOrDefault` over it with no lock. The doc comment says this openly. Because the list is changed in place, a `List<T>` enumeration that overlaps an add or remove can throw "collection was modified", or it can read the list mid-change. `volatile` on the field only makes the reference visible to other threads. It does nothing for the list's contents.

The field being volatile hints at copy-on-write: writers would build a new list and swap the reference. That would mean reworking every writer. Taking the existing lock around the search is a small, local fix, and a lookup is short. The early `return null` path stays outside the lock. I'm assuming the local `hiddenCache` is the same object that writers lock around, but I should confirm that. I'll rewrite the doc comment to match. A test should run lookups alongside adds and removes and check that they never throw and always find SSIDs that stay in the list.